When a two-part article is entered, the order-entry screen relies on two helper objects: one for a split (combined piece) and one for a customer-linked merge. Their members have unclear names such as puk, pwf, bcuc, bcuh and bcvo. A single name both adds a component and, called with no arguments, resets the helper, and the two helpers use different names for the same job. The call sites are hard to read and to keep in step. Both helpers should expose the same clearly named operations, with the order entry working exactly as it does now.

Today, when the order entry handles a split, it creates a new SalesTotals as SplitSource and calls puk twice: once for the base article under Departamento_Principal and once for the auxiliary article under Departamento_Principal_Aux_Combinado. The two calls are joined with OrElse. If either call fails, it shows bcuc in MessageBoxError, calls puk with no arguments to reset the object, clears IsSplit and exits. The customer-linked path does the same thing on a SummaryTotals in MergeSource, using pwf and bcvl, and it clears _isSplitActive. Later, the line setup copies bcuh/bcui or bcvo/bcvp into ProfileArticleRow and ArticleRow, and puts the newly added article into the Aux rows.

The root problem is naming. It is unclear what puk or bcvo mean, and one method name covers two unrelated jobs: adding a component and resetting. The two classes also hold the same data under different names, even though their line structures have the same fields. On the helper side, both classes are getting AddComponent and a Field accessor that reads from the profile row when there is one and from the article row otherwise. So the callers here need to move to matching names: AddComponent, ErrorMessage, Clear, ProfileRow and ArticleRow. I am not wrapping the old names or adding an adapter. Giving both classes one shared vocabulary is the point, and it lets the split and merge blocks read as the same pattern. Since the two classes stay separate types, I am keeping the two If branches rather than forcing them through a common base.

The short-circuit behaviour must survive unchanged. If the base component fails, the auxiliary is never added, and the reset happens before the flag is cleared, so a half-built source is not used for pricing. The error text must come from the same object that failed, and MessageBoxError keeps its False, False arguments. Resetting now has its own name, so there is no longer any chance of calling the add overload by mistake with missing arguments. I am also updating the comments so they describe Clear() rather than "puk() with no arguments".

This renaming reaches beyond this block. The other OrderEntry partial builds CandidatoInicioPedido and CandidatoInicio2 from the same SplitSource and MergeSource rows, and its comment says those blocks must stay aligned. Both need the ProfileRow/ArticleRow rename in the same pass, or the build breaks. I still need to check the whole project for any other readers of the old members. I also need to confirm that ProfileRow, ArticleRow, Clear and ErrorMessage really exist on both helper classes with the types these assignments expect.

Tests should cover four cases. If the first component fails, the second is not attempted, the helper's error message is shown, the helper is cleared, and IsSplit or _isSplitActive ends up False. If only the auxiliary fails, the result is the same. On success, the base rows from the helper go into ProfileArticleRow and ArticleRow, and the added article goes into the Aux rows. Finally, a sale that is neither split nor customer-linked should still follow the plain-article branch.